Each test class seeds the same BUMON, BUNRI and TENPO master rows by hand, and the copies have drifted. Some seed only stores 3 and 5 in TENPO, others also seed store 9. I want one shared, documented set of master rows so the join fixtures stay consistent across the test classes.

Right now StoreTests, SalesTests, PurchaseTests, JYTZMTests and OrderTests each call Rows for the masters inside their setup. BUMON maps departments 10 and 20 to groups 100 and 200. BUNRI maps those groups to classes 9 and 8. Where TENPO is seeded, it maps stores to SCD values. StoreTests includes store 9 → 909, but SalesTests and PurchaseTests stop at stores 3 and 5. JYTZMTests and OrderTests do not seed TENPO at all. Each class keeps its own copy, so any change to the masters has to be made five times, and that is how the copies drifted.

I'll add a Masters sub to the Db module, next to Rows, with a summary that spells out the mapping. Each setup will call it in place of its own master Rows calls. Its TENPO set will be the superset, 3, 5 and 9. SalesTests and PurchaseTests will then see an extra 909 row. Their summaries mention "903 to 905 through TENPO Z", so a range filter probably excludes 909, but I still need to check those assertions. JYTZMTests and OrderTests will now get TENPO rows they never had, and that needs the same check. Class-specific tables such as SYOHN and SYOHN_H stay in their own setups. The existing tests, passing unchanged, are the pin.